Two parts of the program look wrong. The splash screen that appears at startup should show the product name "SAIEUS" and the running version, as major.minor.build taken from the assembly. None of its texts should sit on top of another. In the exported PDF report, images should appear at a consistent physical size on every page. The logo should be 75 pt wide, and a 1200 px chart should be 576 pt wide, which is its size at 150 dpi. Today this is not pinned down, so layout or scaling mistakes can slip through unnoticed.

The startup test already checks that the data folders and settings.xml exist, but it says nothing about SplashScreen2, which My.Application shows first. I want its labels to carry the right content: one reading exactly "SAIEUS", and one containing the Form1 assembly version formatted with three components. I also want no two labels to have intersecting Bounds, because overlapping text is the visible symptom I care about. I build the form through the Run helper, which probably marshals onto the UI thread like the other checks. That way the splash is only constructed, never shown. Comparing each label against every other one, skipping itself, is enough for a handful of controls.

The report test checks that there are four pages and that the save error messages appear, but not how big anything is drawn. Comparing rendered output would be brittle. Instead I read each page's content stream with PdfSharp's ContentReader and collect the "cm" operators. For an unrotated placement, the first operand is the horizontal scale, which equals the drawn width in points. I parse it with the invariant culture, because the test machine's locale may use a comma, and I round it so small float noise does not matter.

The expected sequence per page is the page's own identity transform (1), then the logo at 75, then the charts at 576. The last page carries two images at 288 before one at 576, so that page's layout differs. Whatever currently decides image size in the report code, and the splash label layout, probably needs adjusting so that these expectations hold.